The time registration test in B1TimeTask.Tests stops after approval and reversal. It never checks that an approved registration shows up in the billing wizard for the period it falls in. That leaves the path from registering time to billing it without coverage, so a regression there would go unnoticed.

The test should save a registration with a known date, approve it, then open the billing wizard for a date range that contains that date and confirm the registration is listed. It should also save through the form's real OK button, the way a user would.

Today `A_time_registration_needs_a_task_and_once_stored_is_approved_and_reverted_from_its_window` does the following:
- opens the short time form and picks a task through `Choose`;
- sets `U_BOY_HOURS`;
- checks that the before-action press on item "1" passes;
- gets the new DocEntry from `ClientAdds`, then approves through `BOY_38_APP_TR` and reverts through `BOY_38_REV_APP`.

No date is ever set on `U_BOY_DT`. That is fine as long as nothing after the save depends on the date. Billing filters by period, so an undated or today-dated row would make any billing assertion depend on when the test runs.

I want to extend the same scenario rather than write a new test, because approval is what makes a registration billable, and the test already reaches that state. I'll set `U_BOY_DT` to 8 September 2025. After approval I'll open `BOY_38_BILL_WIZ` and put 1 and 30 September 2025 into `BOY_18` and `BOY_19`. Then I'll press `BOY_29` and assert that the `BOY_33` data table holds exactly one row.

Asserting one row assumes this is the only approved, unbilled registration in that period. Other tests could leave approved rows behind, so I should check the fixture's isolation. The range boundaries themselves aren't under test here, because 8 September sits well inside it.

For the save, I'll stop using `ClientAdds`. Instead I'll call `form.Items["1"].InnerItem.Press()` so the add runs as it would for a user, and read the new key with `SELECT MAX(DocEntry)`. That is reliable here because the test just inserted the row. The existing check that `U_BOY_EMPFK` equals Ann stays.

The test name changes to say the registration is billed in its period. The reversal steps after billing stay in the test. I should confirm that opening the wizard doesn't mark anything billed in a way that blocks reverting the approval.